In MaterialManager, the field that holds the material editor from the material service is named `de`. That name says nothing about what it holds, so the class is harder to read and maintain. The field should have a descriptive name, and behavior should stay exactly the same.

MaterialManager keeps two read-only handles from the framework's material service. One is `matSrv`, an IRbcxDotMaterialService. The other is `de`, an IRbcxDotDbObjectEditor that the constructor fills by calling `matSrv.GetMaterialEditor()`. The two-letter name hides the field's purpose, especially next to other terse fields like `uU` and `ES`. I'm renaming it to `materialEditor` because that matches the getter it comes from. I'm not choosing something generic like `editor`, since the class may later hold other editors. The type and how it is set up stay the same.

The field is private and readonly, so the rename stays inside this class. I still need to find and update every use of `de` in the rest of MaterialManager, probably in the methods that follow the constructor, or the build will fail. I should also check that the word "de" appears in no string or comment that was meant to refer to the field. No new test is needed. The class compiling and its existing tests passing unchanged is what confirms the rename kept behavior the same.